The settings check in the admin area should flag organizational units that nothing uses, but today that check is not implemented and fails outright. I want it to report every org unit that no record refers to. A unit counts as referred to if a record links to it through a relationship to OrganizationalUnit or through its OrgUnitLink_RecID field. A parent unit must not be reported when one of its child units is in use. This lets administrators clean up stale units without being steered into deleting units that still anchor active parts of the hierarchy.

Right now CheckUnusedOrgUnits just throws NotImplementedException, so the check cannot run as part of CheckSettings. To implement it, I load every OrganizationalUnit with its RecId, Name and ParentLink_RecID. Then I collect the ids that are actually referenced. For each table that is not a ReportView, I query the foreign-key fields of relationships keyed with "OrganizationalUnit#", plus OrgUnitLink_RecID, because records may use that field without any relationship in the metadata. I skip "(other)" FK fields, empty ones, and fields the table does not have. Duplicates are removed case-insensitively, since ids and field names can differ in case.

Direct usage is not enough. A unit that no record names can still be the parent of a unit that is used, and reporting it would mislead. So for each unreferenced unit I walk its descendants through the parent map, using a FindChildUsage helper. I report the unit only if no descendant is used. That helper should probably be written so a cyclic parent chain cannot make it recurse forever. Each report is a MessageLog with the UnusedOrganizationalUnit enum, carrying the id and name.

The test in the admin tests inserts a fresh unit under IT, whose employees refer to IT. It runs CheckSettings.Validate and asserts three things: the new child is reported, HR (no employees, no children) is reported, and IT is not reported because employees refer to it. That covers the direct-usage path and both reported cases. A parent kept only by a used child is not tested yet.